Binary content read through LanronixXMLSerializer with the Binary format can make the formatter build objects of any type the content names, in any loadable assembly. Reading as a given class should only build types from that class's assembly and the core library, and refuse anything else.

Right now CreateBinaryFormatter returns a plain BinaryFormatter. It resolves whatever type names the stream carries and builds those objects. Checking the result's type after FromString returns would be too late, because the foreign objects already exist by then. A fixed list of allowed types would break every time TClass changes. So I plan to give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType, throwing if it cannot be found. It then accepts the type only if it lives in typeof(TClass).Assembly or typeof(object).Assembly, and otherwise throws SerializationException.

Two edge cases matter. Arrays and pointers should be judged by their element type, which I check recursively. A generic from the core library can still carry outside type arguments, so every generic argument must pass the same check. For the test, I serialize a LinkedList<int>, which lives in System.Collections rather than the core library. Reading it back as HastaKart must throw SerializationException.